The caching library's types sit under the TortaliaSoftware namespace, but the rest of the product suite and the new two-level cache tests refer to them under KellermanSoftware, so callers cannot compile against it. Callers also need a public, named default region rather than repeating a magic string.

Today BaseCacheProvider and every other provider, helper and database class declares itself in TortaliaSoftware.NetCachingLibrary or one of its sub-namespaces. The tests import KellermanSoftware.NetCachingLibrary and KellermanSoftware.NetCachingLibrary.CacheProviders, so I am moving every namespace declaration and every internal using directive to the Kellerman root in one pass. I am not adding forwarding types, because that would leave two names for the same classes. BaseCacheProvider still imports TortaliaSoftware.Serialization. The shared global usings point at KellermanSoftware.Serialization for Serializer and Encryption. The ReflectionHelper alias still names the Tortalia path. Both probably need a look so the build resolves consistently.

I am also giving the base provider a public constant for the region used when the caller gives none, with the value "Default". I expose it under two names, DefaultRegion and an upper-case DEFAULT_REGION that is defined as the first, so the two can never drift apart. The string itself must stay "Default", because items already stored would probably be keyed by it. A test should confirm that the providers build and run under the new namespace. It should also confirm that reading an item with the constant finds what was saved without a region.